When the finder screen opens for the first time, the initial search often never runs and the results list stays empty until the user applies the filters by hand. The first activation should reliably start a search, and returning to the screen should keep earlier results.

In WhenActivated, the view model fires a search on first activation by piping Observable.Return(Unit.Default) into UnifiedSearchViewModel.ApplyFiltersCommand through InvokeCommand. InvokeCommand only runs the command if CanExecute is true at that moment, and it silently drops the value otherwise. The command's CanExecute probably reaches true through the main-thread scheduler, often after activation has already happened, so that single value arrives too early and is lost. Results then stays null, so the search is only tried again on a later activation.

I want to wait for CanExecute to become true. I'll use FirstAsync(c => c) so exactly one search fires, map the value to Unit, and hand it to InvokeCommand. Retrying or delaying with a fixed scheduler hop would be guesswork. I'll add DisposeWith(disposables) so that a deactivation before the command becomes runnable cancels the pending search instead of firing it later. A test should activate while CanExecute is still false, then flip it to true, and check that exactly one search runs. A second test should show that a reactivation with Results already set triggers no search.